The Call Pick Up Group schema definition is missing the switch-side pickup group number. The set-device list view SQL for switch sync names this column, but the data definition doesn't declare it. Without it, that number cannot be read or validated through the schema.

Today the Call Pick Up Group data definition declares a handful of fields. Call_Pickup_Name is a required string of up to 25 characters. Description is an optional string of up to 255, and its comment calls it the only optional field. Each field is registered twice: once in the method that builds m_DbFields, and once as a member of the Fields enum, whose ToString supplies the column name. The SwitchSyncNSetDeviceList view SQL refers to a pickup group number column that the definition doesn't know about. This is probably part of the same effort that adds switch-sync columns to the set and feature-key-map schemas.

I'll add Pickup_Group_Number in both places: as an optional String of length 25 to match the name field, with a description pointing at the view. The enum member name must match the SQL column exactly, because ToString drives the mapping. With this field, Description is no longer the only optional one, so the comment above it needs adjusting. A test should check that the field collection contains Pickup_Group_Number as optional, String, length 25.